The database and translation file lists are never saved. Whatever files a user adds, the next start comes up with the old lists. Both lists should be written to the registry so they reload on the next start, and a shortened list should stay short after reloading.

Right now `_fa5e_(string reg_path)` has an empty body, so nothing persists. The constructor probably reads the two lists, `_fa65_` and `_fa66_`, from numbered subkeys: `_f992_` and `_f993_` with an index appended, and the path in value `_f97d_`. Saving has to produce exactly that layout. Keeping it is better than moving to one multi-string value, because I want the reader to stay unchanged.

I'll add a static helper that runs over indices 0 to 99. For each index below the list count it creates the subkey and sets the value. For every later index it deletes the subkey, so a list that got shorter doesn't leave old entries behind for the next read. Registry failures are swallowed per key. A null `reg_path` returns early, matching the null-path construction the test uses. The test should save two database files, remove one, save again, then rebuild from the key and expect just one database file and the translation file. It still needs a check of how the constructor stops reading at a missing key.